Drop slips print several option lines wrong. Starch lines lose their quantity when the starch level is a long phrase, and can crash when "Starch" sits near the start of the option text. Option comments get appended again each time a slip is rendered. A "LATER" price note runs into the next option line. In the second garment section, short prices such as "$5.00" are not blanked the way longer prices are. Items with no option list can crash the box count. All of these should render the same way every time, without errors, because they print on customer slips.

Both starch blocks scan left from two characters before "STARCH". They cover at most ten positions (the loop runs while i > iStarchIndexPosition - 12) and stop at the second space. That only works when the level is one short word, as in " 2 Light Starch". A two-word or longer level pushes the quantity past the second space or out of the ten-character window, so the captured text drops the number. The lower bound is also never checked against zero. When "STARCH" appears within the first dozen characters, i goes negative and indexing sTempOption throws.

The number I want is the quantity, so I'll stop at the first space whose next character is a digit, and let the scan run down to index 0. Reading sTempOption[i + 1] stays in range because i starts at iStarchIndexPosition - 2. If no digit follows any space, the loop runs to the start and iTempPosition keeps the last space found, or stays 0 if there is none, which is what the comment already promises. The iTemp counter no longer decides anything and is probably dead. I'll leave it for now and update both comments. The shirt section and the second section share this scan, so both get the same change. A test should cover " 2 Light Starch", a two-word level, "Starch" near the start of the string, and text with no digit at all.

In the option loop, Comment is added to Description in place. If the slip is built a second time from the same objects, the comment is doubled. I'll skip the append when the description already ends with the comment, using an ordinal comparison. With a null Comment, the ?? "" makes EndsWith true, so it is skipped. That matches the old result, since adding null changed nothing. One case to know: if a description naturally ends with the same text as its comment, the append is skipped on the first pass too. That seems unlikely enough to accept. A test should render the same slip twice and check that the description is unchanged the second time.

The box-count loop under ItemCode.Contains("L") reads slipItem.listSlipItemOptions.Count with no null guard. I'll put the null check into the loop condition, so an item without options gets no box count instead of throwing. Other places that walk listSlipItemOptions, such as the foreach over options, probably need a look for the same null case.

In the future-price branch, the "A: LATER" text is padded and nothing else is added. So whatever comes next joins the same line. I'll add Environment.NewLine there. The normal price branch still needs a look to confirm it already ends its line the same way, so the two line up.

Price blanking in the second section only handles a '.' at offsets +6 and +7 from "A:", which are 9- and 10-character prices. An 8-character price like "A: $5.00" has its '.' at +5 and is left visible. I'll add that check before the existing ones. It replaces the eight characters with eight spaces, so the later checks then see spaces and cannot blank twice. The shirt section probably handles this case already, going by the comment, but that needs a check. Substring at +5 still assumes the text is long enough. "A: LATER" is eight characters, so it is fine there, but a truncated line would throw. A test should cover 8-, 9- and 10-character prices and the LATER text.